The update form in DalveLor carries clutter that makes it harder to read and trips compiler warnings. Its region markers contain stray pencil symbols and repeated trailing labels, a file-size field is written during download progress but never read, and both constructors build a master-data helper object that is immediately discarded. The process-kill and service-lookup routines also copy loop variables into outer locals for no reason. I want this file cleaned up so it reads clearly and builds without those warnings, while the update flow, progress display, process termination and service handling behave exactly as they do today.

In FrmUpdate today, the region directives are decorated with "✐✐" characters, and the endregion lines repeat labels, one of them truncated to "Global". The class holds a long filesize field that the download progress handler assigns from e.TotalBytesToReceive, but nothing reads it. The size label is computed straight from e.TotalBytesToReceive anyway. Both constructors create a GetMaster instance into a local gm that is never used. In the routine that kills LearnerAttendance processes, and in the one that walks ServiceController.GetServices() looking for CenterAttendance, each foreach declares proc1 or sc1 and then copies it into an outer variable declared just before the loop. That indirection adds nothing.

I'll strip the decorations so the regions read "Global Variable Declarations" and "Windows Form Designer generated code", and leave each endregion bare rather than keep the mismatched labels. I'll delete filesize and the assignment to it. I'll rename the loop variables to proc and sc and drop the outer declarations. Neither outer variable seems to be used after its loop, but I'll check before deleting. Dropping the GetMaster construction is the one change that needs care. If GetMaster's constructor has side effects such as loading settings or opening a connection that the form relies on later, removing it changes behaviour. I need to look at GetMaster before I take it out. I'm also leaving CheckForIllegalCrossThreadCalls = false as it is, because that belongs to a separate decision.

The designer region's contents stay untouched, so the form layout shouldn't shift. There's little that a unit test can usefully cover here. The checks that matter are that the project builds with fewer unused-variable warnings, and that an update run still advances pbBizClientUpdate and shows the total size in MB. Running LearnerAttendance processes should still be killed with true returned, and the CenterAttendance service should still be found and its status checked as before.